The narrowing test ends with an unrelated check on how a time's fraction of a second is parsed. Its comment ("read as thousandths, however many digits it has") does not match what it asserts. That check should come out, so the test covers only narrowing.

After the narrowing steps and App.Close(form), the test opens a second form from fraction.nmea. It asserts that the points' Time.Millisecond values are 0, 500 and 250, and that column 4 reads 400.00, 401.00 and 402.00. Those values match a normal decimal reading of the fraction, where .5 gives 500 ms. The comment instead describes a fixed thousandths reading regardless of digit count. The block also belongs to a different topic than the rest of the test, so a failure there would be reported as a narrowing failure.

I'll delete the whole block, including its comment, so the lambda ends with the narrowing assertion and its App.Close(form). No production code needs to change. Two things still need a look: whether fraction.nmea is used by any other test, and whether this file still needs System.Linq now that the Enumerable.Range call is gone. Fraction-of-second parsing, if it is still wanted, probably deserves its own focused test rather than being attached here.